Several layout values in the main form are written using Windows DWM attribute identifiers and the repeated-detection log interval, apparently only because their numbers matched. A title label offset, label heights, button heights and header spacing all depend on constants that mean something unrelated. Meanwhile, the places that really do use DWM attribute numbers, the log interval, the duplicate cooldown and the target-exit grace periods still use bare literals. I want every number to say what it means: plain pixel values for layout, and named values where the number has a meaning. Nothing on screen or in behaviour should change.

The form-building code in MainForm sets pixel geometry with names that have nothing to do with geometry. Here are some examples. The title label sits at X = DWMWA_USE_IMMERSIVE_DARK_MODE. statusMetaLabel's Y and settingsBaselineHintLabel's height are DWMWA_TEXT_COLOR. resetProfileButton, manageSavedAutomationButton and launchAutomationHintLabel take their height from RepeatedDetectionLogIntervalSeconds. The support card labels and the header Resize handler's right margin and combo gaps use DWMWA_USE_IMMERSIVE_DARK_MODE. Each of these compiles and renders correctly only because the constant's value happens to equal the pixel count. Those counts are presumably 20, 36 and 30, the same numbers the DWM theming code and the capture-failure throttle pass as literals.

This coupling is fragile in both directions. If someone retunes the log interval, the buttons change height. If someone renames or corrects a DWM attribute constant, the header layout moves. A reader of the title bar theming code also sees raw 19, 20, 35 and 36 passed to DwmSetWindowAttribute, and the comments there talk about "attribute 20". The named constants are used everywhere except the one place where they belong.

My plan has two sides. In the layout code I put the literal pixel values back: 20 for the title X, the support label heights and the header margins, 36 for the status meta Y and the baseline hint height, and 30 for the three button and label heights. A layout number is just a layout number, and the surrounding code already writes pixel literals like 616, 319, 165 and 835 inline. I considered adding layout constants such as a standard button height. But that would bring in a naming scheme the rest of the designer-style code doesn't follow, and it would be a bigger change than the problem needs. The other place that sets launchAutomationHintLabel's bounds on resize passes RepeatedDetectionLogIntervalSeconds as the height too, so it has to become 30 as well. Otherwise the designer code and the resize code would disagree about where the height comes from. The button-font fitting helper's minimum width of DWMWA_USE_IMMERSIVE_DARK_MODE becomes 20 for the same reason.

On the semantic side, the title bar theming should call DwmSetWindowAttribute with named attributes: the immersive dark mode attribute, its pre-20H1 fallback (19), the caption colour (35) and the text colour (36). The comments there should refer to those names. The two 30-second throttles for repeated capture failures and early Stage 2 signals should use RepeatedDetectionLogIntervalSeconds, which is what that constant is for. The repeated 10.0 duplicate-cooldown value shows up in the debounce, the rearming check, the countdown text and the Taskbar Flash Math.Min. It deserves one named value. The two 5.0 grace periods, one for the monitoring target going missing and one for the tracked lifecycle target, should also get names. I'll keep them as separate names because they guard different paths and might be tuned apart. Whichever constants don't exist yet need declaring alongside the existing ones, and that still needs a look.

There are some edge cases to watch. The constants must hold exactly the old literal values, or the timing changes without anyone noticing. The countdown uses Math.Ceiling on the cooldown minus elapsed time, and the comment beside it gives the example "3.2 seconds gives 7", so the cooldown has to stay 10. The Taskbar Flash debounce comment also still talks about a 10 s debounce. Types matter too: the cooldown feeds double comparisons and Math.Min with a double, so it should be a double. RepeatedDetectionLogIntervalSeconds is now compared against TotalSeconds, so either numeric type works, but it has to stay usable as an int where it was one.

For tests, I'd check that control bounds are unchanged after construction and after a resize, especially the header combos and the automation hint label. I'd also check that the rearming countdown still reads 7 at 3.2 seconds elapsed and 1 past 10 seconds, and that the repeated-failure log still fires only after the 30-second interval.